On the maintenance page, choosing another web service and then choosing the one already saved in the configuration does nothing: the view model keeps the earlier pick. Users cannot undo a selection on that page, and saving can store a service they did not leave selected.

The AppWebService, NotificationWebService and ErrorReportWebService setters ignore a null value, which is fine. But they also ignore any value equal to the configuration's SelectedWebService, not any value equal to the current backing field. So when a user picks Test and then Production again, and Production is the configured service, the second assignment is dropped. The field stays on Test and no property change fires. The guard was probably meant to avoid redundant notifications, but it compares against the wrong state.

I will compare each setter against its own backing field: appWebService, notificationWebService and errorReportWebService. Assigning the value already chosen stays a no-op, and null is still ignored. Moving back to the configured service now goes through. Deciding whether anything changed against the configuration belongs to saving, not to these setters. A test should switch AppWebService to Test and back to Production. It should then change only ErrorReportWebService, run SaveCommand, and check the restart message that is shown.